References to the archive element types (Comune, clPannelloFotovoltaico and similar) are written as a bare Elementi. qualifier, which no longer resolves to those types now that they live under Archivi. They should resolve correctly again, without changing behaviour, so the project builds.

In cl11300, two places create archive elements through the short Elementi qualifier. One builds a clPannelloFotovoltaico to read the collector by IdCollettore when SolareFotovoltaico_Flora.Collettore_DaArchivio is set. The other builds a Comune when StoCalcolandoConComuneTRENTO or StoCalcolandoConComuneTORINO is true and then loads it with RetrieveFromDbSqlCE. These types are reached as Archivi.Elementi now, so the short name probably no longer resolves, or at worst it is ambiguous. I am fully qualifying the references instead of adding an Imports Archivi line. That is explicit, it keeps any other Elementi namespace from quietly taking over, and it matches the wider sweep.

The same edit is needed in every file that uses Elementi.Comune, Elementi.Opaca, Elementi.Materiale, clCollezioneOpache and static members such as FromComuneToId, DaIndexAZona and E_ID_REGIONE. Behaviour does not change. The check is a clean build, plus the Trento/Turin municipality path and the archived PV collector path still loading as before.